While debugging, the statement that is currently executing and a frame picked lower down the call stack get each other's highlight. The executing line looks like a selected caller frame, and the selected caller looks like the executing line. Each should show its own highlight and margin glyph.

The tagger yields a tag for the top frame when its document matches, and a second tag when the selected `frame` differs from `top` and lives in this document. It gives the top frame `TextMarkerType.CurrentStackFrame` and the selected non-top frame `TextMarkerType.TopStackFrame`, which is backwards. I could leave the tagger alone and swap the mapping in the format lookup. That would hide the bug behind misleading names, so I am correcting the types at the source.

The marker-to-format lookup only maps the data-tip, dark-text and blame variants to "MarkerFormatDefinition/TopStackFrame", ".../CurrentStackFrame" and the breakpoint formats. `TopStackFrame`, `CurrentStackFrame` and the plain breakpoint types need cases there too, probably because they fall through to the default today. The glyph factory needs the reverse: the blame, data-tip and dark-text variants share the images of their plain counterparts.

The `frame != top` guard stays, so when no other frame is selected there is only one tag.

A test should pin down three things:
- with the top frame selected, a single `TopStackFrame` tag;
- with a deeper frame selected in the same document, both tags with the right types;
- each type resolves to the expected format name and glyph.